The launcher tool's entry code names its Launcher instance with a single letter, `l`, which is easy to confuse with the digit 1 and says nothing about what it holds. It should get a descriptive name so the launch loop reads clearly for whoever maintains it next, with no change in behaviour.

Right now the entry point builds a Launcher into a variable called `l`. It reads the arguments and calls `l.Launch(ipNetToLaunch, conf, null)` for each network inside a try whose empty catch assumes the network is already running. A lone lowercase l is hard to tell from 1 or I in many fonts, and it sits right next to numeric network values. I'm renaming it to `launcher`, matching the type, and updating its one use. The companion file gets the same kind of cleanup, where the close-event handle `mre` becomes `closeEvent`.

This is a pure rename of a local, so nothing outside the method refers to it and no signatures change. The empty catch and the per-network try stay exactly as they are, so a failure still skips only that network. I would still search the method for any other use of `l` before building. The existing behaviour is the thing to pin down, since no new logic comes in. A compile plus a launch of two networks, one of them already running, should show the second still starting.